The ProjectNode code that talks to source control, the glyph query, the active-config update notification, the CALPOLESTR/CADWORD marshalling helpers and the text-lines change handler uses meaningless local names such as array, array2, num and num2. Readers cannot tell at a glance which buffer holds query results, which holds icons and which is an element stride. That makes reviews and future fixes in this interop-heavy code error-prone. The locals should get names that say what they hold, and behaviour must stay exactly as it is now, including the existing quirks the comments describe.

Right now several methods in ProjectNode give their locals names like array, array2, num and num2. In the file-operation path, the Add case passes a one-element VSQUERYADDFILERESULTS buffer called array to OnQueryAddFiles and then checks array[0]. The Remove case does the same with array2 and VSQUERYREMOVEFILERESULTS. The directory-reporting code uses array for the directory paths and array2 for the add results, so the same two names mean different things a few dozen lines apart. The glyph lookup calls GetSccGlyph with array for the icons and array2 for the status words. The two marshalling helpers use num as the element stride, and the Replace branch of the collection-change handler uses num2 as a loop counter.

The problem is purely readability. The names carry no meaning, and because array and array2 point to different roles in each method, a reader has to trace each call signature to learn which argument is which. In interop code a mix-up between an input buffer and an output buffer is a real risk, so names that state the role help.

I'll rename each local to what it holds. The add and remove query buffers become addResults and removeResults, and the directory buffers become directories and addResults. The glyph buffers become icons and sccStatus, and the active configuration buffer becomes activeCfg. The strides become elementSize and the loop counter becomes i. I could have pulled the repeated single-element query pattern into a shared helper, but that changes structure and makes review harder. A plain rename in place keeps it mechanical and easy to verify. The related CodeSource locals get the same treatment at the same time, with names like documentSpan, regionSpan, isWordStart and spans.

I have to keep every behaviour exactly the same. Only the first element of the add or remove results is checked, even when fileCount is greater than one, and the comment says so, so the rename must not quietly "fix" it. The directory query still uses directories.Length for both the count and the flags array size. The exception message for an invalid active configuration still interpolates the first element of the array, now activeCfg[0]. The pointer arithmetic in the marshalling loops still adds elementSize to ToInt64(), so the 64-bit behaviour the comment mentions is kept.

One thing to watch is scoping. Inside the switch, each case block declares its own addResults or removeResults in braces, so there is no clash. The two marshalling helpers each declare their own elementSize. The helper that marshals strings already has a foreach variable named text, and that stays. In the Replace branch, piLength is declared inline in the out argument, and the new name i must not shadow anything in the enclosing method. I still need to check the surrounding method for an existing i before I settle on it. Each occurrence has to be renamed consistently inside its method, or the code won't compile.

Since nothing observable changes, the main check is that the project compiles and the existing tests pass. If there are tests around source-control queries, they should keep confirming a few things. A failing or non-zero first query result throws OperationCanceledException with the same messages. OnAfterAddFiles and OnAfterRemoveFiles still run when the returned disposable is disposed. A glyph failure still returns STATEICON_NOSTATEICON. A line replace with mismatching counts still throws.